On the language selection form, clicking the English label sets the game to Greek, and clicking the Greek label sets it to English. Each label should select its own language, so players get the language they actually picked.

Right now `lblEnglish_Click`, which handles `lblEnglish.Click`, sets `GameState.language` to "GR" and closes the form. `lblGreek_Click`, which handles `lblGreek.Click`, sets "EN" and goes on to query "GBS" from the database. The handler bodies are sound, but each is wired to the wrong label.

I could just swap the "GR" and "EN" literals. That would leave the extra English-only work, starting with the "GBS" query, on the Greek path. Instead I keep both bodies as they are and swap the method names and their `Handles` clauses. Then the label that runs the "EN" body is the English one, and the names match what each body does.

Both handlers still start with `AppHelpers.StartPlayback()`. I should check whether anything calls these handlers by name, since the names now point the other way. A test should confirm that clicking `lblEnglish` gives "EN" and runs the "GBS" path, and clicking `lblGreek` gives "GR" and closes.